On Mono the single-instance check does not work across processes. A named mutex there is visible only inside the process that created it, so a second launch does not notice the first one. The second launch should find that another instance is already running and act on that, just as it does on Windows.

Form1 creates a named mutex from the assembly name and uses createdNew to decide whether it is the first instance. When createdNew is False, the code takes the path for "another instance already holds the mutex." On Mono the mutex name is not shared between processes, so every process sees createdNew as True. I keep the mutex for Windows and add a check that every process sees: a one-byte lock on a file in the temp folder, named after the assembly. I hold it in a shared FileStream field so the lock lasts as long as the process, like the mutex does.

I take the lock only when the mutex says we are first. If Lock throws an IOException, another process holds the file, and I set createdNew to False so the existing path handles it. Any other exception still escapes, so the file's access rules probably need a look. A test should start the built exe twice and check that the second launch is treated as a second instance. The test that reopens saved notes should still see one process per note.